Renaming an enum's table from the enum list does not work properly. After changing the table name and saving, the enum's items should end up in a table under the new name and the old table should be gone. That does not reliably happen today, so enums can lose their storage or keep pointing at stale tables.

In the update path, the code looks up the existing definition with GetEnumByID to compare it against the edited _enum. That lookup probably goes through the htEnums cache, which is keyed by context.db.DbConnectString. If the cache holds a stale or already-modified entry, oldenum does not reflect what is actually in the database, and the rename handling works from the wrong table name. Clearing that cache entry before the lookup makes it read the current stored definition. It also means later reads pick up the renamed enum.

The rebuild of the new table sits inside the same try as "Drop table". The empty catch swallows any failure, so if the drop throws (for example because the old table is already missing), the new table is never created and nothing reports it. I'll leave only the drop inside the try and build the new table after it, unconditionally within that branch.

How the items reach the new table still needs a look in the rest of the save flow. The test should rename mz to mz2 through the list form. It should then check that Enum_mz2 holds "回族,汉族" in sort order, that Enum_mz no longer exists in information_schema, and it should clean up both enum rows.